LevelTests and RidingTests each keep their own copy of the same setup: forgetting the level flow's leftover statics, starting offline from the menu with some missions done, and checking that texts are on screen. The copies have already drifted. RidingTests' offline start always marks the character as set, even with no missions done. Its reset also doesn't clear the engine log. The shared test setup's restart forgets some of the game's statics but not the level flow's. I want one shared version that every test class uses, so each test starts from the same clean state.

Right now TestSetup.Restart clears the cached Database instance, the level-up flag, the debug overlay's expiry and log handler, the menu's window (back to LOGIN) and a pending upload. It does not touch GUILevelBase.s_levelMission, the s_prefabs list, GUILevelCreator's override GUI type and start position/rotation flags, or GUIMainMenu.s_lastMission. Those survive a load in one process, so each test class wrote its own Forget() to clear them before Play or Offline. Even that differs between the two classes: LevelTests clears Engine.Log and RidingTests does not. The Offline helpers differ too, since only LevelTests returns early when missionsDone is 0.

I'll fold the level flow's statics into Restart rather than adding a separate shared Forget. That way anything that starts the game anew gets them cleared, and callers can't forget the step. I'm assuming Load goes through Restart. That is probably true, because the test classes' Play becomes just TestSetup.Load, but I should confirm it. The s_prefabs list is cleared in place through reflection instead of replaced, because other code may hold the same list. s_currentWindowType is already reset in Restart, so the per-class copy of that goes away. For Offline I'll take the LevelTests version with the early return for zero missions. That changes RidingTests' behaviour when it passes 0, where IS_CHARACTER_SET would no longer be set, so I need to check which missionsDone values RidingTests uses. Has and Shows move over as they are, with Shows printing the screen in its failure message.

After this, both test classes' helpers become thin wrappers, and LevelTests' local SetStatic/GetStatic and both classes' Forget go away. A test should pin down the isolation: after one test plays a level, a following Play or Offline must open with no mission, no prefabs, UNDEFINED mode, no start set, and an empty Engine.Log. Offline(0) should land on the menu without the character marked as set.